Two UI tests fill the filter grid the same way. Each one types a standard frame 123 and an extended frame 1ABCDEF into the first two rows using an identical inline block. I want that setup in one shared place. Then the tests can't drift apart, and future filter tests can reuse it.

Right now two test files each push the same block through Ui.Run after pressing btnAdd twice. One checks the AT+CDTS commands and the other checks AT+CANFDFMDLIST. The block calls table.EndEdit(), casts table.DataSource to a DataTable, and writes Type and ID into rows 0 and 1. The only difference between the two tests is which command they assert on afterwards. The Ui helper class already holds shared helpers such as Raise, so a static method there that takes the DataGridView fits the existing pattern.

I keep the helper free of any threading of its own. The callers still wrap it in Ui.Run, because it touches the grid and has to run on the UI thread. It also relies on two rows already existing, so callers must still press btnAdd twice first. The Ui file may not import System.Data, so I write the DataTable name in full. The helper doesn't change behaviour, so the existing assertions on device.Received stay as they are and keep checking both tests.